The component generator's new models and templates (fields, lookups, default values, navigation joins, views, permissions) need string and collection helpers that the data dictionary helper's extension methods do not provide. Today a template cannot get an element value with its special markers turned into real values, the starting C# literal for a field's type, a check that a name is a usable C# identifier, camel-case or suffixed names, a SQL CASE expression, or a way to add to a collection while choosing how duplicates are handled. These should be available so that generated code stays consistent.

The extension class already converts values in several ways. ConvertSpecialValue turns markers such as "<<Empty>>", "<<True>>" and "<<False>>" into the values they stand for, but it is private and only runs through ToDotNetLiteralValue when convertSpecialValues is set. ToDotNetLiteralValue needs a dataType on every call, even though text is the usual case. On the SQL side there are helpers like ToSqlSubstring and ToSqlEqualsCondition, but nothing builds a CASE expression. The generator models, such as LookupModel with its default values, FieldModel with its FirstNotEmptyItems, and the permission and view models, are going to depend on helpers that do not exist yet.

For element values, I am not making ConvertSpecialValue public with its boolean. I will add ToElementOutputValue, a thin public wrapper that always converts. Callers then ask for the output value by name and do not pass a flag. I will also give ToDotNetLiteralValue a default of DataTypes.Text for dataType. Existing calls pass it explicitly, so their behaviour stays the same. ToDotNetDefaultValue does not get its own switch over types. It calls ToDotNetLiteralValue on an empty string with isNullable as forceIncludeNullInType. That reuses the existing empty-value branch, so a nullable property starts at null and any other property starts at its type's empty value, and the two methods cannot drift apart.

For names, IsValidDotNetVariableName returns a bool and reports the reason through a ref string. A template can then report why a configured property name is rejected. It treats an empty or null name separately from one that fails the pattern ^[A-Za-z_][A-Za-z0-9_]*$. Only ASCII letters pass, and it does not look at C# reserved words. That is worth noting for whoever writes the configuration. ToCamelCase lowers only the first character, so "OrderNumber" becomes "orderNumber" and "ID" becomes "iD", and null becomes an empty string. WithSuffix simply appends its argument. It exists so that templates can chain name-building calls.

The collection helper is an Add overload on ICollection<T> that takes a CollectionAddOptions value. That enum's first member, IgnoreIfItemExists, is zero, so I am adding a None member at the end that means "just add". With IgnoreIfItemExists, an item that is already present stays as it is. With OverwriteIfItemExists, the item is removed and then added again. With None, duplicates are allowed. Contains uses the type's own equality, so for KeyValuePair lists only identical pairs count as existing items. For a list, overwriting probably moves the item to the end. The collection and key/value pair types need System.Collections.Generic.

ToSqlCaseStatement takes an array of value/result pairs, a table alias, a field name and a default. It builds "CASE alias.[field] WHEN ... THEN ... ELSE default END" through ToSqlFieldName, one WHEN per pair. Keys and values go in as raw text, so the caller must supply SQL literals that are already quoted. The method uses Select, so I need to check that System.Linq is imported. With an empty array the result has no WHEN at all, so the callers that build views need a look to make sure they never pass one.

Tests should cover these points:
- ToElementOutputValue maps each marker and leaves ordinary text unchanged.
- ToDotNetDefaultValue returns "null" when nullable and the empty literal for each data type otherwise.
- ToDotNetLiteralValue without a dataType quotes and escapes like Text.
- IsValidDotNetVariableName gives the right verdict and reason for empty text, a leading digit, spaces, and a valid underscore name.
- ToCamelCase handles null and single-character input.
- Add handles an existing item under each of the three options.
- ToSqlCaseStatement output is exact for one pair and for several pairs.